The operation status enum now names its failure member `StatusOperation.Exception` instead of `StatusOperation.Error`. This ETL service still refers to the old name, so it has to follow the new naming to build and to keep the same branching.

This service switches on `StatusOperation` in two places. The first checks `hasAccess.Status`, the result of `CurrentUserHasAccessToMetaInformationAsync`. On `Error` it returns `OperationResult.Error<DataSetMetaInformationDTO>` carrying `hasAccess.Exception`. On `AccessDenied` it returns an access-denied result. The second checks `hasAccessToSctMi.Status`, where `Error` and `AccessDenied` share one case that returns `OperationResult.Success(viewModel)`. The enum member is probably being renamed from `Error` to `Exception` across the solution, so these case labels stop compiling.

I'm only swapping the labels to `StatusOperation.Exception`. I'm not adding an alias, because two names for one value would leave the old spelling in use. The factory method `OperationResult.Error` keeps its name, so the returned results don't change, and the shared fall-through in the second switch stays as it is. Other services use the same enum and need the same rename, and any other members being renamed alongside it still need a look. A test should pin down two things: a failed access check still yields an error result wrapping the original exception, and the second path still returns the view model.